Many C# files in the Mimerex web app carry `using` directives for namespaces they no longer reference. This adds compile warnings, muddies which modules a file really depends on, and makes cross-module coupling look wider than it is. The unused imports should go, with no change in behaviour.

In this file the header imports `Mimerex.API.Utils.Security`, `Mimerex.API.WebApp`, `Mimerex.WebApp.Extensions`, `Mimerex.WebApp.Infrastructure.TagHelpers`, the HD service namespaces and `Mimerex.WebApp.ViewModels.AM.Properties`. None of their types appear to be used by the code below. The same pattern shows up across controllers, models and command services, which probably reference Admin, Catalogue, SLA, AI and context namespaces out of habit or from old code. I am removing only the directives and leaving the declarations alone, rather than also sorting or grouping imports, so the change stays easy to review.

The edge case is extension methods. A namespace can look unused yet supply an extension method, and deleting it then breaks the build only at that call site. I therefore rely on the compiler's unused-import analysis, not on reading the code. I also keep directives such as `System.Data`, `Mimerex.WebApp.Infrastructure.Data` and `Mimerex.WebApp.Service.AM`, which remain in use. Types with the same name in different namespaces could resolve differently once an import is gone, so that needs a check too. The test is a clean build with the existing suite still passing and no new warnings.